In the room group's deserialization path and its room-element add/remove helpers, loop and pattern variables have generic names like `item` and `item2`. These say nothing about what they hold, and in the add/remove methods `item` (a mural) sits next to `item2` (a room object), which makes the code easy to misread. The variables should have descriptive names, with behaviour left exactly as it is.

In the deserialization constructor, the group reads "m_murals" and "m_roomObjects" when those entries exist and passes each element to AddOldRoomElement. The loop variables there are `item` and `item2`. In the helper that adds an element to the room, and in the one that removes it, the RoomObject pattern variable is `item2` while the Mural branch uses `item`. The "2" suffix means nothing; it probably exists only to avoid clashing with the earlier `item`. I'm renaming these to `mural` and `roomObject` so each name matches its type. The change is purely cosmetic: the Contains check, AddSilent, Remove and the ContainsEntry guards all stay as they are.

Scope matters here. The first constructor loop moves from `item` to `mural`. In the add and remove helpers, the Mural pattern variable stays `item`, and only the RoomObject variable becomes `roomObject`. Pattern variables in sibling if statements share the method's scope, so I need to confirm that `roomObject` isn't already declared anywhere in those methods. The foreach variables are scoped to their own loops, so they can't collide. No other file refers to these locals. Because behaviour doesn't change, no new test is needed. The existing serialization round-trip tests and room element add/remove tests should still pass, and a successful compile confirms there are no name clashes.